During validation, simply reading the optional sub-objects of an invoice party materialises them. This applies to identification data, address, correspondence address and contact list. Examples are the seller, buyer, third party and authorised entity. The validator then sees empty objects and collections that the user never filled in. It reports false errors on missing required fields, and it changes the document as a side effect. Inspecting a model should leave absent optional parts absent, so validation reflects what was actually set.

Today every getter on these party classes lazily creates its backing object when the field is null. This covers DaneIdentyfikacyjne, Adres, AdresKoresp and DaneKontaktowe here, plus Items in the FA2 third-party class. The lazy creation is convenient when building an invoice fluently. A reflective walk during validation, though, goes through every property and triggers it. Afterwards a missing AdresKoresp has become an empty TAdres with blank required fields, and a missing DaneKontaktowe has become an empty list. Validation then fails on data the user never provided, and the object graph is mutated.

I want to keep lazy creation for normal use, so I gate it on a global switch, ValidationOptions.SuspendLazyObjectInitialization. The validator can set it while it traverses. With the switch on, a getter returns whatever the field holds, possibly null, and does not assign. The same guard has to go into every party class in both namespaces and in each code style. In the null-coalescing form, the null must be returned without storing anything. In FakturaPodmiot2.Adres the creation runs through the property setter, and it needs the same guard. Other generated classes with lazy getters probably need the same treatment and still need a look. A test should show three things. With the switch on, reading these properties on a fresh party returns null and leaves the fields unset. With it off, the old auto-creation still happens. Validating a party without a correspondence address no longer reports errors for it.